The menu test suite has no coverage of the in-game dialogue window or of fast travel, and both sit on the Dialoguer backend, whose static dialogue data can leak from one test into the next. I want tests that pin down today's behaviour. For dialogue: the window shows each line with its speaker, offers answer buttons, ignores Confirm while a choice is pending, sends messages such as opening a shop, and closes cleanly at the end. For fast travel: only the other unlocked cities are listed, the fare is charged, and the teleport is held back until the dialogue ends.

The shared world setup in MenuWorld.Reset resets the engine, points HOME at a temp folder, calls Dialoguer.Initialize, and then creates the EventManager, GlobalGameStatus and Wwise objects. Nothing in it clears DialoguerCore.DialoguerDataManager. So once one test registers a dialogue under an id, the next test would inherit it. I add a Clear call right after Initialize so each test starts with an empty dialogue table and can register its own dialogues under ids like 7 or 3.

The first test drives CalberixDialogueGUI by hand. I build a small dialogue with a text phase, a phase with choices, a SendMessagePhase carrying "OpenShop" and "Shop-1", and an EndPhase. Then I wire the GUI's window, name text, dialogue text, choice parent and a DialogueChoice prefab that has a child Text label. I turn the prefab into one with Engine.MakePrefab so the GUI can instantiate copies. The test should pin several things. CalberixUtility.StartDialogue opens the window and sets the Dialogue state flag in GlobalGameStatus. The speaker and text show. Confirm advances a plain line. Choices appear in order with the first one selected. Confirm while choices are shown does nothing. Clicking "Yes" raises a ShopEvent with the metadata. After a couple of steps the choice buttons are gone, the window is hidden, the Dialogue flag is cleared, and DialogWindowClosed fires exactly once. The one-time count matters, because a double close would be easy to miss otherwise.

Fast travel needs an AreaController with real area data, and starting the whole world just for that would be heavy. I write a Cities helper instead. It builds a MapAreaDatabase and a MapSubAreaData, using AreaTest and SubAreaTest entries with a "_Square" fast-travel room for each city. It fills a MapDataConverter through reflection and activates the object so the controller reads the data. Then it sets _currAreaData to the party's current city. I keep the GameObject inactive until every field but _currAreaData is set, since the components probably read their data on Awake or OnEnable. I still need to confirm which hook reads it.

The fast travel test sets Port's fare to Hill at 30 and gives the party 100 gold. It unlocks Port and Hill but leaves Dale locked, so the list must hold only "Hill": the current city is excluded and the locked one is too. I build the FastTravelUI panel inside the in-game menu with its info panel, point generator and animator, and attach it to the UI through reflection. The screen is opened by a dialogue whose SendMessagePhase sends "OpenFastTravel" and then waits for Continue. That is the realistic path, and it lets me check that the teleport is deferred.

The edge cases I want pinned are these. The first button is selected only after the state transition completes and two steps pass. The info panel shows the selected city. Clicking deducts the 30 fare right away, leaving 70. The screen deactivates after the closing transition. No TeleportPlayerEvent fires while the dialogue is still waiting. Only after ContinueDialogue does a single teleport arrive, with target "Hill_Square/Portal_Fast_Travel".

Nothing outside this test file should need to change, apart from the Clear call on the data manager, which I assume already exists. The helpers MenuWorld.Panel, List, ButtonNames, Set, Press and Party, and BuildInGameMenu, are reused as they are.